Potable-water reports show an empty chart for components that should have a characteristic curve: apparatus pressure losses and the static and automatic balancing valves. The curve chart and its parameter factory do not build against the current characteristic-curve model and operating-case types, so the report's chart call is commented out and returns nothing. These charts should appear again, with the valve pressure-loss curve and the design operating point drawn correctly. That matters because planners rely on them to check a valve's setting against its curve.

The parameter factory in the Kennlinien view-model namespace is written against an older shape of the curve model. For adjustable valves it adds a `CurveParameters` entry of type `CurveTypes.EinstellbaresVentilCurveType.Q0001`. When not building for a report, it adds a second `Q0001Markers` entry with the same operating points, so the chart view can draw circles on the line. It uses the named arguments `lowFlowRateRow`, `bpAuslegung`, `ventilBetriebsPunkt` and `statischerDruck`. `GetLowFlowRate` compares the operating case against four minimum-flow values of `BetriebsFall`. The single-product path passes one `CurveParameters` directly into `KennlinienParameter`. None of this matches the current types, which is why the report falls back to a null bitmap.

The fix is to port this file to the current model rather than keep stubbing the chart out. The curve-type enum now lives in `Talrovel.Material.CharacteristicCurves.Model.CurveTypes`, and I need to import that namespace. The valve curve becomes `EinstellbaresVentilCurveType.DruckverlustCurve`. The named arguments become `lowFlowRate`, `actualOperationPoint`, `ventilOperationPoint` and `statischerDruckRohrnetzKennlinie`, still fed from `GetLowFlowRate(betriebsFall)`, `bpAuslegung`, `vbp` and `Druck.Zero` as before. The branch with no valve setting point gets the same renaming. `KennlinienParameter` now takes a collection of curve parameters, so the single `CurveParameters` in the product-level factory goes into an array. Its argument order stays untouched, including the target point passed twice and static pressure defaulting to zero.

The marker series is the part that needs a decision. The old code suggests looking for a marker counterpart in the new enum and keeping the two-series scheme. As I understand the current curve model, the pressure-loss curve marks the valve's operating point itself. A second series would therefore be redundant and could drift again, so I drop it and say so in a comment. This also removes the old concern that the curve and marker series get different operating points and the circles drift off the line. The `forReport` flag no longer affects this branch. I still need to check whether it is used elsewhere in the method or can go, and check in the chart view that the point is actually drawn.

`GetLowFlowRate` cannot keep its comparisons, because the current `BetriebsFall` has none of the minimum-flow cases. Mapping them onto other existing cases would be invention, so the method simply returns false: every case, including the design case, draws the normal curve. I keep the method rather than inlining false. That way the call sites read the same, and the intent stays documented if minimum-flow cases come back.

Around this file, several things have to change with it. The bitmap factory's default operating case moves from `UngünstigsterFließweg` to `BetriebsFall.Auslegung`, since the old default probably no longer fits the enum. The potable-water report model has to call `KennlinienBitmapFactory.Create` inside its `LazyChartImage` again instead of returning null. Any other callers of the renamed `CurveParameters` arguments still need a look.

A test should pin the factory's output on a small, real product set-up: a single delta-p-constant pump read from a temporary pump file through the technical-data repository. It should assert that a product-level `KennlinienParameter` carries exactly one curve parameter set with the low-flow flag false. It should also check that the target and actual points land in their slots and that static pressure defaults to zero when none is given. For adjustable valves, it should check that exactly one curve entry of the pressure-loss type is produced, with no separate marker entry.